When ObdaVik is started with a recorder file on the command line, a temporary conversion should leave the app showing that file's temporary group with its data loaded. It does not reliably do this today, so a user who opens a file directly does not see what they opened.

Today, once the drop form finishes a temporary conversion (rdbTemp checked and boolbtnNext set), it sets m_Main.boolTempPro and then works through m_Main._FirstForm: it reloads the list with GetListViewData and selects and opens the last entry. That assumes the start page already exists. When the start comes with a file (MainForm.IsDoubleClikFile), the start page is not shown yet, and MainForm.OpenFile opens it afterwards. So I only set boolTempPro in that case and skip the list work. I leave the existing branch for the normal case as it is.

The start page also needs a change. FirstForm_Load calls StartDefPro unconditionally, which would probably open the default project over the temporary one. It has to skip StartDefPro when boolTempPro is set. The test should cover a start with XcfFilePath pointing at a file. It converts in temporary mode and closes the form, then checks two things: the tree's first node is the single TEMP_PR0 project's name, and _Data is loaded. Cleanup clears XcfFilePath and deletes the temp project.